The SCS dimensionless unit hydrograph loader is out of step with the shared support and validation code that the other hydrology loaders are being moved onto. It still imports Syrofen.Domain.Library, raises its problems at the Fatal level, and calls the sort-order validation with the older two-argument form. It should build and behave like its sibling loaders. A missing hydrograph ID, an empty curve table and an unsorted curve table should each still be reported against the right element, at the severity level the loaders now share.

Today the loader raises three notifications, all at NotificationLevel.Fatal. The first is CATCHMENTDIMUHNOTSPECIFIED against OwnerID when ID is 0. The second is TABLENOITEMS when dimensionlessUnitHydrographCurve is empty. The third is DIMENSIONLESSUHSORTORDERINVALID when CollectionValidationLibrary.ValidateSortedFieldCounterFieldCollectionOrder rejects the curve ordered on tField. The generic unit hydrograph and rational loaders are moving the same way: Fatal becomes Error, the Syrofen.Domain.Library import goes, and the validation call gains a third argument. This file has to follow so the set stays consistent and builds against whatever the validation helper now expects.

I keep the changes narrow. The message codes, destinations, IDs and the control flow stay as they are. The sort check still runs even on an empty table, so both the empty-table and sort-order notifications can be raised together, as the existing comment says. For the new third parameter I pass null, as the sibling loaders do. I don't want to invent a comparer or tolerance here. What null means inside the helper still needs a look, especially for duplicate or equal time values. I also need to confirm that the types the file still uses resolve without Syrofen.Domain.Library.

The part I'm least sure of is severity. Moving from Fatal to Error may change whether a calculation halts on these problems. A comment in the generic loader still says the fatal notification is what stops the calculation, so that comment probably needs revisiting. A test should feed in three cases: an ID of 0, an empty curve, and an out-of-order curve. For each it should check that the expected message code is raised at Error and against the expected element ID. For the empty table, both notifications should appear.